In StarAnimation, StartAnimation keeps the star's child object in a local variable called `gameObject`. That name hides the component's own inherited `gameObject` property, which makes lines such as `gameObject.gameObject.SetActive(...)` confusing and easy to misread. In the text-pulse part of the class, the second saved scale is called `startScale2`, which says nothing about what it holds. Please make these names clear about what they refer to. The behaviour should not change: the same colours, positions, scales, timings and callbacks as today. The aim is code that is easier to read and harder to break later.

Right now StartAnimation finds the first child Image with GetComponentInChildren, takes its GameObject, and stores it in a local named `gameObject`. It then tints that Image with StarAnimationStarColor from the theme, moves it to startPosition, saves its localScale, sets the scale to zero, activates it, and tweens it back to the saved scale with easeOutBack. When the tween finishes it calls MoveAnimation, and the whole tween is delayed by `delay`. The local shares its name with MonoBehaviour's inherited `gameObject` property, so inside this method the property is hidden. That is why `gameObject.gameObject` appears in the code. It works, because a GameObject's `.gameObject` returns itself, but it reads as if it reached the component's root object. Anyone who later edits this method expecting `gameObject` to mean the root object would get the star child instead.

I'll rename the local to `starGameObject` and drop the redundant `.gameObject` hops in the SetActive and LeanTween.scale calls. Those calls then receive exactly the same object as before. The closure passed to setOnComplete captures the local, so the name inside the lambda has to change too, or it would pass the component's own `gameObject` instead of the star. Another option would be to keep the name and prefix member access with `this.`, but that leaves the trap in place. A name that says "the star" is clearer.

Further down, the text pulse cancels any tweens on targetText, saves its localScale, scales it up by 1.3f over 0.065f, and scales it back in the completion callback. The `2` in `startScale2` only exists because `startScale` is already used for targetSprite just above. I'll rename it `textStartScale` in its declaration and in both uses, including the one inside the lambda. The sprite's `startScale` stays as it is. Each lambda still captures its own value, so the text keeps restoring its own saved scale and not the sprite's.

None of this should change behaviour, so the thing to check is that the compiler accepts every reference and that nothing still reads the old names. A quick play-mode check would confirm it: the star appears at startPosition with the theme colour, grows from zero after the given delay, then hands off to MoveAnimation. The target text should pulse to 1.3 times its size and return to its original scale. I'd also like to confirm nothing else in the class leaned on the shadowed local, but since these names are local to their methods, other files can't depend on them.